The two-member Lucene clustering test never goes through a client. It reaches into each member's caching module and calls ProcessCommand and ProcessInternalCommand directly. It also fakes the writer's existence by injecting module state, so the path a real client takes is never tested. Clients currently have no way to reach a cache's caching module at all. A client connected to one member should be able to open a directory, create a writer, add and commit documents, and open a reader and searcher on another member, with calls routed by destination. It should then find and retrieve the indexed document there. The test should exercise that end to end.

Right now the test starts two caches in-process and takes each member's module from CachingModuleManager. It then drives them directly: Call compact-serializes an RPCCallInfo and hands it to moduleA.ProcessCommand with b as the destination, and Internal calls moduleB.ProcessInternalCommand. The writer is never created by a call. It is planted through SetModuleState with a LuceneStateTransferInfo entry for "writer". The search goes through Internal with a TotalHitCountCollector. All of this shows the modules can forward among themselves. It proves nothing about a client, because the socket protocol has no command for reaching a module.

So the missing piece is the client-facing path. The protobuf Command needs a module command carrying the module name, the payload, and the target member the client chose by the bucket map. Response needs a module payload. The socket server needs a handler that passes the command to the cache. On the cache side, a public ExecuteModuleCommand can look up the module by name and throw OperationFailedException when there is none. It then calls ProcessCommand with the client's ID, using the local cluster address when no target is given. I could have the test keep calling HandleModuleProxyCommand or the module directly, but that skips exactly the hop I want covered: protobuf framing, client ID assignment, and the handler.

The test therefore has to run member a the way the service does. I'll write its config to a file, start it through CacheServer.StartCache, set CacheProvider.Provider, and start a ConnectionManager on loopback at port 0. Member b can stay an in-process Caching.Cache, since it is only the destination. The client comes from CacheManager.GetCache with a ServerInfo pointing at the listener's port. No public client API for module calls exists yet, so the test reaches the client's non-public Send through reflection, the same way the module's own client would call it. The finally block needs to stop the listener, clear the provider, dispose b, and stop a's caches.

Every step should now travel as a real client call. Opening the directory is an ObjectCreation of NCacheDirectory. The writer should be a genuine ObjectCreation of IndexWriter with a SurrogateIdentifier for "dir" and an IndexWriterConfig built on StandardAnalyzer at LUCENE_48. That replaces the injected state and means IndexWriterConfig must survive compact serialization. I expect analyzers and the config are not ICompactSerializable, which is why the compact writer needs registered surrogates, resolved by walking base types, with RegisterCompactType forwarding its surrogate there. Documents, queries, TopDocs and Document results all have to round-trip the same way. Whether every Lucene type involved has a surrogate registered still needs a look.

There is also a lifetime edge. Module state is keyed by client ID, so when a client disconnects from this member, the modules must hear about it. The disconnect cleanup should call OnModuleClientsDisconnected for that client, which means making that method public. A failure inside the module, or a client that has not connected to a cache, should come back as an ordinary exception response rather than breaking the connection.

The test should pin down several things. Directory and writer creation on b both return true. Two AddDocument calls go through and a Commit returns null. The static OpenDirectoryReader succeeds, and NumDocs reports 2. After an IndexSearcher is created over "reader", a TermQuery on title "lucene" with a limit of 10 returns a TopDocs with TotalHits of 1. Doc on its first ScoreDoc returns the document whose "id" is "1". Retrieving the document checks that results come back whole through the response, not just as counts.